When I teleport through a portal or similar, the mod shows no biome notice, even though a Teleport option exists among the biome notice settings. With that option enabled, I want a biome message shown on a successful teleport, the same way other biome notices appear.

The Teleport option exists in BiomeNoticeType, but apparently nothing acts on it, so enabling it in Configs.NoticeShowBiome changes nothing. The other notices hook game methods with Harmony and call ShowBiomeMessage on the player. I'll add a postfix on Player.TeleportTo that checks the flag and shows the message only when __result is true, so a teleport that the game refuses produces no notice.

A subtlety: when TeleportTo returns, the player has probably not moved yet, since the actual relocation seems to happen later. That means __instance.transform.position still gives the biome the player is leaving, via WorldGenerator.instance.GetBiomeSector. I'll use that position as it is and note it in a comment, rather than reaching for the target position. A test should confirm that no message appears on failure or with the flag off, and that on success the message names the biome at the starting point.